The stage scripts build gem boards and queued drops by passing bare integers as the gem type to GemInfo: 1, 2, 3, 4, 5, 6, 11. A reader has to remember that 2 means fire or that 4 means air, and the comments have to spell out which cells are "fire" because the code itself does not say. This makes the fixed boards and scripted drop sequences hard to review and easy to get wrong when tuning a stage. The gem type should be readable by name at each call site, and every board and drop sequence should behave exactly as it does now.

In this stage class, the fixed 4x13 opening board is filled with a nested ternary. Type 2 goes to the fire cells, and the rest of the board alternates 4 and 1 by the parity of i + j. The scripted drop function returns type 3 or 1 for particular jsg counts and otherwise falls back to 4 when up and 1 otherwise. The later board mixes air, fire and the checkerboard the same way. Stage2, Stage3, Stage8 and Stage9 use the same bare numbers, so I want to fix them all together. Judging from the comments and the variable names, 1 is water, 2 fire, 3 earth, 4 air and 5 soul. Stage3 also uses 6 and 11, which I take to be stone and silver.

I'll reference named Gem values (Gem.WATER, Gem.FIRE, Gem.EARTH, Gem.AIR, and so on) rather than add per-stage local constants. A shared name keeps every stage consistent, and it matches what GemInfo's first argument actually means. I still need to confirm that Gem holds the same numeric values, or that GemInfo takes Gem directly, so the mapping is a pure rename. The second GemInfo argument is a different kind of value, for example the 4 on cell (2,5), and it stays a plain integer. GemFrame.SimpleGem is already named and stays as it is.

The risk is mismapping one value. The ternary chains need care too: fire must still win over the checkerboard, and air must still win over fire. A useful test builds each initial board and walks the jsg drop sequence before and after the rename, then compares the gem types. It should fail if any cell or drop differs.